Exporting project data to a file, or saving it as a dataset in another library, always fails with a "can't be copied here" error. Saving data out should actually write its columns and rows to the named file or library member, so the copy reopens as data. An unknown library should be reported as an error.

Today Export in this element throws NotSupportedException unconditionally, naming FileName and the target. A sibling element's Export does the same. The reason given is that copying needs the statistics server's data services. With the data layer's accessor and DmBridge available, copying can be done on our side instead. I'll give the data element an internal CopyTo. It opens a read accessor, reads every row's values column by column, hands the columns and rows to a DmBridge whose ActiveDataSource is the target, and closes the accessor in a finally. Export here then just calls m_DataSet.CopyTo, and the other element calls DataElement.CopyTo, so the copy logic lives in one place. The doc comment changes from NotSupportedException to COMException, for unreadable data, an unknown server or library, or an unwritable target.

Tests should check that a CSV copy reads back with the same column names, groups, formats, labels and shown values. A copy saved as a dataset in WORK should create the member's file and read back the same as the source. Saving into an unknown library should throw a COMException whose message names the library, and SaveAs with that open name should fail with EG_E_SAVEASFAILED.